The nested-list serializers in research_util are awkward to read. The outer count is called `outterCount`, which is misspelled. Each `Store` method also copies `Data` into a throwaway local such as `arrarr` or `meshes`, which only adds noise. The names should be cleaned up and the indirection dropped. The serialized byte layout and the round-trip behaviour must stay exactly as they are.

In this file, `Restore` reads an outer count. Then, for each list, it reads that list's own count followed by its points. `Store` writes the same layout, using a local `arrarr` that holds nothing more than `Data`. The misspelled `outterCount` appears in both methods. I want to rename it to `outerCount` and index `Data` directly. Reading the property again on each access behaves the same as long as the `Data` getter simply returns the stored list, which I will confirm. Per-list counts are still written with `Data[i].Count`, so lists of different lengths still round-trip here.

The sibling serializers have the same pattern and need the same edit. These are the mesh-grid and frame-grid ones, which write a single shared inner count taken from the first row, and the flat `List<DMesh3>` and `List<Frame3f>` ones. In the two axis-drawing helpers I also want to replace `w * 1` with `w`. None of this may touch the write order. A useful test would round-trip a jagged list, including an empty outer list, and check the bytes match what was written before the cleanup.